The page tests read form field values through the helper Field, but it strips only the size="8" maxlength="8" attributes. Wider fields like PO_NO, CCY_CODE and XCHG_RATE therefore return their sizing markup as well, and each test has to scrub it by hand with Replace, Split or StartsWith. I want Field to return just the decoded value, plus a readonly marker where relevant. Assertions then become plain equality checks that survive changes to field widths.

Field matches the input named Txt_PORHDTM_ plus the field name, captures the value and whatever attributes follow it, and returns the decoded value with that trailing text appended. The only thing it removes is size="8" maxlength="8". So PO_NO comes back with size="12" maxlength="12", CCY_CODE with size="3" maxlength="3", and XCHG_RATE with size="15" maxlength="15". The tests undo this in awkward ways. The CCY_CODE check splits on a space, and the XCHG_RATE check appends ">" so StartsWith can work, which means it is really asserting the width and not only the value. I could add more Replace calls for each width, but that breaks again the next time a width changes.

Instead I'll ignore the trailing attributes and keep only the one fact the tests care about: if the captured tail ends with " readonly", append " readonly", otherwise append nothing. That means readonly has to be the last attribute in the tag. I still need to check how the markup orders its attributes, because if readonly comes before size it would be missed. I'll add a comment saying what Field returns. Then I'll simplify the callers. PO_NO should equal "PO000001 readonly", CCY_CODE should equal "TWD", and XCHG_RATE should equal "0.0312500". The DoesNotContain readonly check on VEN_CODE keeps its meaning as long as the ordering assumption holds.